The animation-mode options in the game logic have drifted into a pile of near-synonyms: some callers say Instant, others Irrelevant or Movement for "just put it there", while Smooth and ProcessFive both mean "animate". Nobody can tell from a call site whether two values behave differently. Item renders in the hidden-object scene use several of these, and the snake-item check still reads the old standalone hog state. Please settle on one clear pair, snap immediately or animate over time, and move this item code onto it and onto the current hog state naming.

The item render class sets its moveables in several places. On construction, Visible gets the current visibility with MoveableProcessType.Instant. SetVisible defaults to Smooth. The match animation calls ScaleFactor, Alpha and Rotation.MoveToWithConstTime with Smooth. The snake branch only calls PositionMoveable.SetEnd when HogProgress.State equals HogState.Ready. Elsewhere, Movement, Irrelevant and ProcessFive appear for what look like the same two behaviours. The new MoveableFloat branches only on Skip versus everything else, which suggests the enum is collapsing to Skip and Process.

I will map Instant to Skip and Smooth to Process in this file. The match animation must really animate, and the constructor must snap without a visible fade-in. I considered keeping the old names as aliases, but that keeps the confusion this is meant to remove. The hog state check moves to HogProgress.StateType.Gameplay. That enum probably now lives inside HogProgress, and its meaning still needs a check: snake items should chase their shifted position only during active play. If Gameplay does not cover what Ready covered, snakes would freeze or jump, so I want to confirm it.

Other call sites have to follow: the hog GUI's Init (Movement becomes Skip), the puzzle piece (Irrelevant to Skip, ProcessFive to Process), and any remaining users. The RestrictionHogMode, SoundType and LocalizedTextType renames come in alongside. Tests should pin the two behaviours. Skip must end at once with Current equal to the target. Process must reach the target exactly when alpha hits one and not a frame earlier. A fading MoveableBool should report becoming one exactly once, and SimpleAnimator should report finishing once.